When exit recovery suspends and finds a share with the tool's share name that no longer belongs to the tool, because it now points to another folder, recovery currently treats it as its own. Recovery should leave that share untouched and report a same-name conflict, so a user's own share is never removed or altered.

The exit-recovery test restores state and then checks that the share named "团队" is back, the account is enabled and ExitRecovery.Pending is cleared. What goes untested is a share that keeps that name but whose Path has been changed to another folder. As things stand, ExitRecoveryCoordinator.Suspend probably matches shares by name alone, so it would remove or rewrite that share even though it is no longer the tool's. Matching on name and path together is a better ownership check than name alone. When they differ, the share should stay and the conflict should show up in the summary's Errors, not silently.

To test this, I set the single share's Path to Folder("elsewhere") through host.Change and then call Suspend(true, false). The test should check that exactly one error comes back containing "同名共享已存在", and that the share's Path is still Folder("elsewhere"). The coordinator logic that produces this error still needs to be written or checked. It probably also needs a look at how the resume path handles the same conflict.